The cash drawer screens (hold, maintain, reconcile search, and the vehicle detail view) cannot work in the MVC app as it stands. The controller behind them asks for the cash drawer query and command services, the payment and IRP query services, and the code table, location and user security query services. None of these is registered, so the controller cannot be built. Reports made for those screens also need to be reachable by the browser. Today they are written to the configured report output folder, and nothing serves that folder. This is issue 13.

Right now the startup code registers a few things before building the app, among them the HtmlHelper, ServiceUtil and ICoreUtil. It serves the default static files and, if the JavaScriptLibraries folder exists, that folder under /javascript. The new CashDrawerController takes IHttpContextAccessor, ICashDrawerQueryService, ICashDrawerCommandService, IPaymentQueryService, ICodeTableQueryService, ICdLocationQueryService, IMvUserSecurityQueryService, IIRPQueryService and ICoreUtil. Resolving it fails until each of those is in the container. The services in turn need DAOs. CashDrawerQueryService takes MvCashDrDao and MvCdReconDao, and CashDrawerCommandService takes MvCdReconDao. The Gen-side services probably take CodeTableDao, CdLocationDao and MvUserSecurityDao, but I still need to check their constructors.

I'll register the DAOs and services as singletons, to match how ServiceUtil and CoreUtil are already registered. The services hold only DAO references, so that looks fine. The DAOs need a database connection. BasicDao exposes a static ConnectionFactory, so I'll set it once to create an NpgsqlConnection from ConnectionStrings:Enterprise, rather than passing a connection string into every DAO. That means each DAO call gets its own connection, which suits singleton DAOs. I still need to check that BasicDao disposes connections after each use. I'll spell out the fully qualified type names instead of adding using directives, so the block stays self-contained and easy to find under the issue 13 comment.

For reports, ICoreUtil.ShowOrPrintReport writes files into UtilSettings:ReportOutputPath, and the page then needs a URL to open them. I'll add a second static file provider over that folder under /reports, placed before UseRouting like the /javascript one. The /javascript mount is skipped when its folder is missing. Here I'll instead call Directory.CreateDirectory first, because PhysicalFileProvider throws on a missing root, and the folder may not exist until the first report is written. One edge case: if the setting is absent, CreateDirectory gets null and startup fails. That is arguably right, since the screens can't show reports without it, but the setting must be present in every environment's config.

Other things to update: the appsettings files need ConnectionStrings:Enterprise and UtilSettings:ReportOutputPath. The project needs references to the Ent and Gen data and service layers and to Npgsql. A test should resolve CashDrawerController from the built service provider without errors. It should also check that a file placed in the report folder is served at /reports/ followed by its file name.